In the Memory (Leo) minigame, tapping the special card on the last step of a level can end that level twice. When that happens, the next level is dealt twice and the run falls out of sync with the steps and the score. Ending a level through the special card should happen exactly once, so the next level is dealt once and the saved score reflects what the player actually cleared.

After a tap on the special card, `SpecialMatchCard` waits 0.5 seconds, then calls `card.SetNonActive()` and `CheckGameEnd()` without checking anything first. If the tap lands on the final step, the level probably finishes through another path during that half second, and the card is already inactive when the coroutine resumes. The coroutine still calls `CheckGameEnd()` a second time, so the level ends twice and level 3 is dealt twice. The smallest fix is to check `card.IsActive` after the wait and stop if the card is already inactive. That way the special-card path never repeats a level end that has already happened. I prefer this over changing `CheckGameEnd` itself, because its other callers are probably correct, and the stale resume is specific to this delayed coroutine.

The existing test only plays wrong pairs on level 2, so it never reaches this case. I am changing that part of the test. It taps seven wrong pairs, then the four real pairs, then the special card as the last step, waits, and asserts that "Current lvl: 3" appears exactly once in the log. The test then plays level 3 with wrong pairs only, for up to fourteen steps, until `_done` is set. Because the player now clears level 2, the expected saved score for `MiniGame.Memory_Leo` changes from 3 to 7.